Counting lines of a Delphi file goes wrong when the content opens with a parenthesis, as in "(a + b) * c;". The comment-start search gets stuck at that first character, so later comments such as "{ note }" are not counted. Comment counts should be right whatever the first character is.

In CheckMulticommentArray, startPosition begins at position, which defaults to 0. Each pass searches with IndexOfAny over chrlist. When startPosition is 0 it searches from 0, and otherwise it searches from startPosition + 1. If the first candidate sits at index 0 but starts no comment (a "(" not followed by "*"), startPosition is still 0 on the next pass. The search starts at 0 again and returns the same index. It never moves past that character, so it probably spins or gives up before reaching the real comment further on.

I will start from -1 when position is 0 and always search from startPosition + 1. Index 0 is still tested the first time, and every later pass moves past the last hit. A nonzero position keeps its old behaviour of skipping the character at position. The length check against startPosition still holds, because -1 never equals the length. A test should use content that opens with "(" and has a brace comment on a later line. It should pin the full, empty, comment and clean-code line counts.